When a chest or reward table rolls a card the player already owns at its top star, the copy never reaches the card. It is turned into gold at the rarity's sell value. The chest reveal then has no tokens to count up for that card, so what the player sees does not match the rest of the flow. The wanted outcome is that every rolled card copy adds its tokens to the card, top star included, so the reveal can show them.

In GrantItem, the card branch looks up the owned instance through CardManager.GetInstance and the card's rarity. If canBurnCards is set, the card is owned, IsMaxStars() is true and a rarity exists, it calls AddResource for gold at rarity.SellValue times ItemQty and skips CardManager.AddCardInstance. So a top-star copy never adds tokens. The chest reveal deals the granted cards and counts their tokens up, so it has nothing to animate for that card, and the player gets gold that nothing on screen explains.

The simplest fix is to drop the burn branch and always call AddCardInstance with the item's star and quantity. That leaves the token accounting to the card manager, which presumably already handles a copy of an owned card by adding tokens. I considered keeping canBurnCards as a switch and flipping its default. But then the gold path would stay alive for any caller that passes true, and granting would differ by call site. I keep the parameter in the signature so callers still compile, but it no longer burns anything, and the summary says so. Whether any caller still relies on the gold payout needs a look. The quest event for collecting the card fires exactly as before.

The test should claim a slot chest from its inspect screen after forcing one rolled card to its top star. It computes the expected total as the current TokenCount plus, for each reward of that card, its ItemQty times GetTokensToGrantForLevel at its star, and asserts that TokenCount reaches that total once the reveal finishes dealing.